Several ECS systems use local variable names that are misleading, misspelled or simply unclear, for example `sided`, `oli`, `regisiteredEnemies`, `arrayList`, and `fireballs` for ground-hit spawns. Rename them to say what they hold so the update loops are easier to read, and keep behaviour exactly the same.

In ComboCounterSystem the list `sided` records attackers whose hit sound has already played this frame. It exists so that PlayHitSound fires only once per attacker, even when several hits landed. The name gives no hint of that, so I'll call it `soundedAttackers`. Other systems have the same kind of problem. `oli` holds the nearest player's position. `regisiteredEnemies` is misspelled. `arrayList` is a List of ground-hit data. In FireballSystem, `blasts` holds fireballs while `fireballs` holds hit spawns, which reads backwards. In PlayerAttackSpawnSystem, `postUpdateCommands` is really an EntityManager, so that name suggests deferred commands that aren't actually happening.

These are purely local renames. No field, method or public name changes, so no callers need updating. I only need to make sure every use inside each method gets the new name. I must also watch that a new name doesn't clash with an existing local, especially in FireballSystem, where `fireballs` gets reused for the other list. Behaviour shouldn't change. A test would just confirm the project compiles and that the hit sound still plays once per attacker per frame.